When the delivery-status report checked from the Sent screen contains a line that does not fit the expected column layout, the check should skip that line and still update every valid row after it. A single stray line in a provider report should not block status updates for the rest.

The test writes a temporary report with a header line and two data rows, then opens the Sent form through senttool and calls frmSent.CheckStatus on the file. The rows map message ids 5 and 6 to statuses 2 and 1. The second row has extra spaces between fields, so the parser already has to cope with runs of whitespace. Nothing in the test feeds CheckStatus a line with too few fields, so a malformed line could throw or stop processing and no test would notice. I'm not sure how CheckStatus splits and indexes fields, so I need to read it and make sure a short or unparsable line is skipped rather than causing an exception or ending the loop.

I'll put "a bad line" between the two valid rows instead of at the end of the file. That placement proves processing carries on past the bad line. The test's later checks should still confirm that both message 5 and message 6 get their statuses, so the bad line is shown to be ignored without the row after it being lost.